The local API behaves differently from the app's normal paging and state rules in three ways. Course and content listings return only 4 items per page, so the five shop courses spill onto a second page and content spreads over about four pages. A subjective answer sheet that a student uploads never shows on that test in the live test list. And deleting a course from the library also drops it from the shop, so the student can't find it to buy again. Paging should use 10 items, uploaded answers should show on the test, and a removed course should stay in the shop marked not purchased.

Right now the shop listing from Get_Cources reports a limit of 4. The first page holds four titles and page 2 holds the last one. Content listings fetched through Layer_3 take four pages before every file type turns up, from "1" through "st". Video 5006 only appears on page 2 of the video listing for tile 15. That small page size makes the local backend page far more often than a real listing probably would. It also forces the tests to know which page each item happens to land on. I want the page size to be 10. Then the whole five-course shop fits on page 1 with a limit of 10, page 2 comes back empty, and two content pages hold everything.

I could leave the tests alone and just tolerate the odd page size. But the page size leaks into the app: scroll-to-load triggers early and partial pages look normal when they shouldn't. Changing the shared page size is the smaller, more honest fix. It is probably one value used by several listing paths, so I need to check that courses, content layers and video lists all read it and none hard-code their own. The empty page 2 is an edge case to check: it must return an empty list, not an error or a repeat of page 1. The remaining-time check for video 5006 should then look it up on the default first page.

The second gap is subjective tests. Subjective_test_api("2", url, "8004", "101") reports success, but the stored test record never changes. Get_Live_Test(1, 0) still shows test 8004 with no answers_by_student. The upload probably only sets a flag that the result lookup reads, and never writes onto the record that the test list serializes. After a successful submission, that record's answers_by_student should hold the submitted URL. The existing checks stay in place: the result endpoint fails before submission, and afterwards returns marks "12" and the discussion video.

The third gap is in the cache. Delete_Course currently removes the course from both My_Library_Data and Shop_Data. Removing it from the shop is wrong: the course still exists and can be bought again, it just isn't owned any more. Delete_Course should keep removing it from the library. In the shop it should leave the entry in place, so the order stays "101", "102", and set its is_purchased to "0". Any cached Course_Details_Data for that course carries its own is_purchased on course_detail, and that needs flipping too. Otherwise opening the details screen would still show the course as owned. The cache lookup has to cope with a course that has no details entry, and with one that is missing from the shop.

The tests should pin all of this down. Limit 10 with five titles on page 1 and none on page 2. All file types reachable within two content pages. Video 5006 found without asking for page 2. The answer URL showing on test 8004 in the live test list right after upload. And in the cache test, the course removed from the library but kept in the shop with is_purchased "0", along with "0" on the cached detail object. That test's name should change to match the new behaviour.